In the camera code, the local vector that holds the camera position while it is clamped to the view bounds is named `temp1`, which tells readers nothing about its purpose. It should have a descriptive name so the clamping logic reads clearly. This is part of a wider cleanup of cryptic local names across the scripts.

Inside CameraMoves, the code copies camTrans.position into a local called temp1. It clamps the x component to centre.x plus or minus unitsInViewRange, and the y component to centre.y plus or minus the same range, where unitsInViewRange comes from centreX. It then writes the vector back to camTrans.position. The logic is fine. The name temp1 just hides the fact that this is the camera position being kept inside the bounds. I'm renaming it to cameraPosition, the same kind of rename I'm making elsewhere: s to scale, tre to prices, wAS to screenAudioObject.

This is a pure rename. The clamp bounds, the order of operations and the final assignment to the transform stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. I only need to make sure I catch every use, which means the declaration, both clamp calls and the write-back. A test would only have to confirm that the camera still gets clamped to the same range on both axes.